The trophy button view is hard to read. It is cluttered with casts the compiler does not need and with runtime-helper equality calls where plain null and sentinel comparisons would do. It should read as ordinary C# and behave exactly the same: the button stays hidden when no trophy or the null trophy is set.

TrophyBtnView passes its MovieClip to the ObjectView base with an explicit cast to DisplayObjectContainer. A MovieClip probably already converts to that type without help. Refresh hides `visual` when `_metaTrophy` is null or equals ModelTrophyEnum.NULL_TROPHY, and it checks this through RuntimeServices.EqualityOperator with object casts. I want to replace those calls with `== null` and `== ModelTrophyEnum.NULL_TROPHY` and drop the constructor cast. I still need to look at whether ModelTrophy overloads `==` or Equals. If it does, a plain comparison might not match what the runtime helper did. If it has no overloads, reference equality against the sentinel is the intent, and behaviour stays the same.

TrophySelectorView gets the same cleanup at the same time. That covers its casts in the event listener calls, the coerce loop in destroy, and its own Refresh checks. This keeps the style consistent. A test should show three things: the button is hidden for null, hidden for NULL_TROPHY, and shown for a real trophy.